The event editor's import and date editing misbehave. A line in the events file that has a date but no tab makes the import fail instead of being taken as an event with empty text. When the series has only one point the import fails, and the file stays open afterwards, so it cannot be written or deleted. When a note's date is edited in the grid, the note moves to a different sample than an imported note with the same time would get, and it is also left behind in its old slot. All three should behave consistently and leave no stray notes or open files.

Right now the import handler in the event editor opens a StreamReader on the chosen file before it computes the spacing as xVal[1] - xVal[0]. With a one-point series that index fails after the reader already exists, so the file is still held open. For each line it splits on a tab and then writes split[1] into astrText, so a line that is only a date runs past the end of the split array. Both are easy to fix. I open the reader only after the spacing is known, and I store an empty string when a line has no second field. I prefer treating a date-only line as a valid event with no text over rejecting it as bad input, because the main form's import takes the same view of such lines.

The larger problem is in the handler that re-maps rows after a cell edit. It walks xVal from the end and takes the last point at or before the row's time, so 08:05 falls back to index 0. Adding and importing a note instead put it on the sample after the time, so an edited row ends up one sample earlier than an imported row with the same time. It also never clears the text at the row's previous index, so the note is left in two slots. I want to walk forward and take the first point at or after the time. A row that shows a point's exact time then stays on that point. Before I change Cells[0], I clear astrText at the old index. The loop's early exit has to change with the direction: it should set i to xVal.Length instead of -1.

Rows are re-mapped one after another in grid order, so clearing the old slot could in theory wipe text that an earlier row just put there. This only matters if two rows share a slot, which the grid should not allow anyway. A time later than the last point matches no point, so that row keeps its old mapping. In a different handler, the check for when to show the date format warning looks at Cells[0], but the date is in Cells[1]. That check should read the date cell.

The import test needs a date-only line in the file. Its notes slot should end up as "", and the grid should list that row together with the others. I also want a second editor built from a single point. Its import should fail without hanging the test, and afterwards appending to the file should succeed, which shows both editors let go of it. The existing delete step then has to select the third row, because "old" is now there.

A separate test should edit the date of the "old" row from 00:10 to 00:25, call the validation handler, and check the whole notes array. "old" should now be at the 00:30 sample, "new" should stay where it was, and index 1 should be null, which matches where import would put the same time.